Several hero dialogs need to state what they are about, and the hero tests should check that they do. The food-shortage offer for training should say how much food is missing. The sell confirmation should name the hero, its rarity and its price, and so should the message after the sale. The awakening quest window should show its title, the level the awakening needs and its reward. Today the tests only check that a dialog opens and what reaches the server, so a dialog with blank or generic text would still pass. The player needs these figures to decide.

The hero tests check behaviour and leave wording open. TrainingWithoutTheFoodIsNotSent dumps the dialog with `screen ... dialog_*` and asserts only that a `textResource` appears, that no `game/Combine(` call is made and that the server still holds two heroes. AHeroIsSoldFromItsInfoButNotTheLeader taps sell, confirms and checks the single `game/SellUserHeroes(user_hero_ids=2002) -> 0` call and the gold afterwards. It never dumps the confirmation dialog or the message that follows. AnAwakeningSkillShowsItsQuests dumps only `sim_hero_quest_window/m_quest_list_grid`, so it can see the quest title "Morgan's Reckoning" but not the window's own labels.

Each test needs to pin down the exact text. The shortage dialog should read "You are 180 food short. Make up the difference with gems?", with the `[282828]`…`[-]` colour markup around it. I assert on the full `m_text` line so that both the markup and the figure are fixed. The figure is the amount missing, not the full cost. That matches the wording for gold in the landmark test, "You are 500 gold short", where the upgrade costs 1,000 and 500 is held. The comment changes to say "the food missing".

For the sell test I insert a `screen` of `dialog_*` after the sell tap and before the confirm tap, and another after the final frames, once the result message is up. The output then holds both dialogs, and I assert on each: "Sell Morgan (rarity 1) for 100 gold?" and "Sold Morgan (rarity 1) for 100 gold." The price agrees with the existing check that gold ends at 5100, and the single-call check still guards against a double sale. One detail to keep in mind is the order of the dumps. The first `screen` has to come after `frames 30`, so the confirmation is built before it is captured. The last one has to come after `frames 60`, so the sale has answered first.

For awakening I widen the dump to the whole `sim_hero_quest_window` rather than adding a second `screen`. That keeps the existing "Morgan's Reckoning" check working and exposes `m_title_label`, `m_need_level_label` and `m_reward_label`. I expect "Morgan's Awakening", "Needs level 20" and "Reward: 5 gems". These figures probably come from the master data the test server loads, so I still need to check it before fixing them in the assertions. The sim tests follow the same pattern and widen their screen from `dialog_*/m_window` to `dialog_*`.

The game code that fills these labels also has to change, so that the amount missing, the hero's name, rarity and price, the need level and the reward all reach the dialogs. Those are separate from this file. In the tests I keep exact strings rather than loose patterns. A wrong figure or a missing format argument is the failure I want caught. The colour markup is part of what the player sees, so it belongs in the expectation.